Test scenes hand-build managers that the game's launch scene already owns. These include the monetization-settings loader, the difficulty manager, the level clock and the balance settings. Tests therefore run against copies with other values instead of the launch's real objects, so the start should provide them once, and every test scene should use those.

Right now AdsScene.LoadMonetizationSettings creates its own LoadMonetizationSettings object, activates it, and runs until it is gone. The HUD setup in AdsScene also adds a DynamicDifficultyManager on a loose child. Elsewhere, LevelScene builds a TimeManager with its own difficulty values, and LevelsScene patches missing components onto the launch object. So the same managers exist in several places with different settings. The other files move these into Scenes.BuildLaunch: the difficulty and clock go on the launch object, a LoadMonetizationSettings child is created at the start, and AdSettingsUrl points at a closed local port.

In this file, then, LoadMonetizationSettings should look up the existing object and wait until it destroys itself, rather than creating one. The extra difficulty manager has to go, otherwise there would probably be two. One edge case needs a check: if a test sets AdSettingsUrl after Launch, does the start's loader read the url late enough to see it? A test should pin down that the loader downloads from the url the test sets and then disappears.